The core-data import helper no longer builds because the table schema classes it uses (SetType, SetTypeButton, SetTypeVirtualButton, SwitchFeatureCode) are now reached through the Schema namespace, and their Fields enums use new member names. The helper needs to work with the current schema definitions again. The SQL it produces for clearing a set type's buttons and virtual buttons must stay the same, and so must base-first ordering of SetType rows and the section-GUID mapping. Without this, importing core data cannot run at all.

The helper does three schema-dependent jobs. It builds two DELETE commands: one removes virtual buttons whose button GUID is in the set of SetTypeButton rows for a given SetTypeGUID, and the other removes those SetTypeButton rows. It translates MaintenanceSectionGUID values through sectionsDictionary when comparing or copying SwitchFeatureCode rows. And it orders SetType rows so each base set type comes before the rows that name it, reporting rows it cannot place. The DELETE commands and the ordering build column names with schema.Fn(Enum member) and read the table name from the schema instance.

The cause is the schema rework. The bare names SetType, SetTypeButton, SetTypeVirtualButton and SwitchFeatureCode no longer resolve here. The Fields enums also use different member names now: SETTYPEBUTTON_GUID becomes SetTypeButtonGUID, SETTYPE_GUID becomes SetTypeGUID, BASESETTYPE_GUID becomes Base_Set_Type, and NAME becomes Set_Type_Name. GUID and MaintenanceSectionGUID keep their names. Other callers in the project, such as SetTypeManagement, DropDowns and SetSync_NotInCAIRS, are being moved the same way, qualifying with Schema or Common.Schema and using names like Base_Set_Type.

I will qualify each use with Schema. at the call site rather than adding a project-wide Imports for the namespace. Names like SetType are general enough that an import could probably clash with another type in scope, and the other files qualify explicitly too, so matching them keeps things consistent. Apart from the new names, the structure of each method stays as it is: the DELETE text, the IN subquery, the parameter passed with DbType.Guid, the DataView sorted on the base set type column, and the parent-first loop.

The main edge case is what Fn returns for a renamed member. If Fn derives the column name from the enum member's name, then Base_Set_Type or Set_Type_Name could yield a different column string than before. That would quietly change the SQL and the DataView sort, and dr(fnName) in the skipped-row message would throw or read the wrong column. I still need to check how Fn maps these members before trusting the rename. The section-mapping branch compares cairsColumn.ColumnName with the ToString of SwitchFeatureCode.Fields.MaintenanceSectionGUID. That member keeps its name, so the comparison text should stay the same, but it depends on the enum name matching the real column. If it doesn't, the GUID translation silently stops, and rows that differ only by an old section GUID are treated as different. The comments on that branch describe this behaviour and are still accurate.

Some things I still need to look at before building. The rest of this file may use other schema classes by their bare names and need the same qualifying. The ImportCoreData callers should keep compiling against unchanged method signatures. Any other helper still using the old upper-case member names needs updating too.

A test should check the exact DELETE text for both methods against a known SetTypeGUID: the table names, the SetTypeButtonGUID and SetTypeGUID column names, and the bound parameter. It should run the ordering on the documented example. A has no base, B is based on A, C on B, and D names a missing base. The result should be A, B, C, with one helperResults row for D giving its name in the "Skipped record … because it has an invalid Base Set Type." message. It should also check that a SwitchFeatureCode import row whose section GUID is in sectionsDictionary is written with the mapped GUID, and that an unmapped GUID is compared raw.